The raw altimeter recording interval can come out shorter than the enforced minimum. When the 60-second floor applies and the burst interval does not divide 60 evenly, the resulting interval falls below 60 seconds. For example, a 45-second burst interval yields 45 seconds. The value should always be a whole number of bursts that is at least the minimum. Separately, adjusting the echogram raw-data recording rates can crash with a null reference when the matching raw echo recording settings do not exist yet.

The altimeter getter computes a minimum interval `min`. That is the burst interval itself, or at least 60 seconds when the restriction applies. It then sets `RawAltimeterRecording`, a count of bursts, to at least `min / planConfig.BurstInterval`, and returns that count times the burst interval. Because this is integer division, the count is truncated. With a 45-second burst interval, 60 / 45 gives 1, so the reported interval is 45 seconds and breaks the restriction the comment describes. The fix is a ceiling division: `(min + BurstInterval - 1) / BurstInterval`. When `min` equals the burst interval, this still gives 1, and exact divisors like 30 or 20 are unchanged. Only non-divisors round up, so 45 gives 2 and an interval of 90 seconds. A burst interval of 0 would divide by zero either way. I'm assuming the plan never allows that, but it's worth a look.

In the echo sounder section, each `EchogramNStoreRawData` branch bumps `RawRecordingFreqN` and then writes through `rawEchoRecordingFreqN.Value`. Those setting objects are probably created lazily or only in some configurations, so this code can run while they are still null. I'm guarding each write with a null check rather than creating the settings here. The config value is still updated either way, and whoever builds the setting later should read the current frequency from the config. I should confirm that.

Tests should cover the altimeter value for burst intervals of 45, 60, 30 and 7 seconds, with and without the minimum applying. They should also check that the echo sounder adjustment runs without error when the raw recording settings are absent.